The mechanics test suite does not cover two behaviours that puzzles depend on. The first is a child object that forwards press, drag and release to a parent component by method name, as the mortar and pestle do: lifting the pestle springs it back, and the fourth lift opens the mortar. The second is the whole inventory flow. Picking up an item shows the localized "found" panel and blocks clicks for a while. The item then lands in the bar, can be selected and deselected, and is used on a target and removed. Both need regression tests so they stay working.

The suite already drives levels through helpers such as Level, Play.Obj, Play.Button, Play.Click, Play.Wait and Play.NoErrors, and earlier tests in the file use them for zoom and notes. Nothing in it checks two pieces of behaviour: CallingParentClass forwarding drag and release by method name, and the pick-up to use cycle that runs through AddingAndDestroy, ShowSubLevelOnInventartCond and the inventory controller. Both are wired by strings and scene setup, so a renamed method or a reordered init would break them without any compile error. I'm only adding tests here. No production code changes.

For the mortar I build a Mortar component with a hidden MortarPartOpen child and a Pestle button. I set MouseDragMethod to "ObjectDrag" and MouseReleaseMethod to "ObjectRelease" on its CallingParentClass, which makes the routing by name explicit rather than relying on defaults. Then I loop four lifts. Each Engine.Drag to y 3 should leave the pestle above 2.1, which proves the drag reached the parent. After a one-second wait it should be back at 1.5 within three decimals, which proves the release reached it too. MortarPartOpen must stay hidden until the fourth lift and show exactly then. I compare against lift == 4 so an early opening also fails. I use a tolerance on the return position because the spring-back is probably animated. I don't give one for the lifted position, since a threshold is enough there.

The inventory test sets up a Chest as an AddingAndDestroy spot. Its DGO is a Chain, it needs "Key" selected, and it yields "Card". A Door, as ShowSubLevelOnInventartCond, needs "Card" to show DoorOpen. The second argument to Level, 5, probably picks the language, because I expect the found text to read "Schlüssel". That pins localization of the panel as well as its visibility. Right after clicking KeyPick, InventaryFoundBg and KeyFound must be shown, and the ZoomSpot and Chest colliders must be disabled so the player can't act under the panel. After three seconds everything comes back and the panel and the pickup are gone. Key sits in the bar at y 2.5, and the hint counter reads 2.

Selection needs both directions. One click on Key enables InventorySelect at the key's exact position, and a second click disables it. Clicking the Chest with nothing selected must leave the Chain in place. That covers the negative case before the positive one.

Then I select Key and click the Chest with a four-second wait so any delayed destroy completes. The Chain object must be gone entirely, which I check with Assert.Null rather than a visibility check. Key must be hidden, and Card must be shown at y 2.5. IC.DisplayInventary must equal exactly ["Card"], which catches a key that was hidden but never removed from the list. The door follows the same pattern. Clicking it without Card does nothing. Selecting Card and clicking it shows DoorOpen, hides Card and empties the inventory list.

Both tests end with Play.NoErrors so that logged exceptions during the flow fail the run even when the visible state looks right. Enabled and Spot are helpers I expect the class to already provide. I still need to check their exact signatures before relying on them.